The options test does not cover the cursor choice, and as far as I know the saved cursor and trail are never put back on when the game loads. The test should pick a cursor, reload, and check that the choice is saved and the pointer wears it with its trail off. It should also check that the options screen lists the chosen resolution as 1280x720.

The J04 options test already drives UI scale, resolution, sound and the control mapper, then checks the save and the options screen text. It never touches the cursor chooser panel. The cursorChoiceOption and cursorTrailOption values live in the save file, but SelectionCursor seems to apply them only when ChangeCursor or EnableCursorTrail is called, probably from the chooser buttons. So after a load the pointer likely falls back to the default sprite. I'll give SelectionCursor a coroutine Start that waits one frame and then applies both saved options. It waits because GameplayManager's Start loads the options, and Unity doesn't promise which Start runs first. Setting the sprite in Awake, or in the button handlers alone, would miss the reload path.

In the test I'll open the cursor panel, press CursorChooseButton#1 and close the panel, all before the existing reload step. After the reload I'll assert three things: save.cursorChoiceOption is 1, the cursor's cursorImage.sprite is the same object as cursorSprites[1], and cursorTrail is inactive, since the trail option stays off. I'll also keep the options screen text in a variable so I can check both "Interface scale\nx1.1" and "1280x720". That pins the resolution label down as well as the stored width. The reload step has to run long enough for the one-frame delay, which probably holds already, but I should check.